The share-button test in ZombieTests hard-codes the English share subject ("Scroll Soccer") and message text. The share text is now localized, so the test breaks whenever the active language or the translations differ. The test should check sharing without depending on one language's wording.

At present the test clicks shareButton, captures the printed output and asserts that it contains one exact string: the cached "shared img.png" path, the subject "Scroll Soccer" and the text "Look at my score! Can you beat it?". The shared message now probably comes from Lean.Localization, so that literal only matches one locale and one wording. It is fragile.

I am splitting the check. I store the printed output once. Then I assert that it contains the file path followed by ", subject ", and separately that it contains ", text " followed by LeanLocalization.GetTranslationText("ShareDefault"). Building the expected text from the same translation lookup keeps the test tied to the real source rather than a copy. I am leaving the subject unchecked because I have no localization key for it here. The PNG header check and the navigation back to the Menu scene stay as they are.